When the fitting series and type selection yields no filter condition, for example series 4 with type 9, the item query ends with a bare "where" and fails. That combination should instead return every matching fitting item rather than raising a SQL error.

Right now strWhere is assembled from two switch statements, and the select against WPFittingItemBase joined on the NCode table always appends "where " followed by strWhere. The existing comment even admits that one of the switches must contribute a condition, and that series 4 with type 9 contributes nothing. In that case the statement ends in "where" with nothing after it, which is invalid SQL, so the lookup breaks for a legitimate selection.

I could drop the "where" keyword when strWhere is empty, but guarding inline with "1=1" keeps the query text in one place and means every row passing the join filters (NCodeForbidden = 0, NCodeClassID = 3) is returned, which is the intended meaning of "no extra filter." I'll rewrite the comment to describe this instead of the old constraint. A test should run series 4 with type 9 and confirm the query executes and returns the unfiltered set, and another should check that a combination producing a condition is unchanged.